The workflow function code is full of casts that do nothing, such as casting a value to the type it already has. They clutter the code, make it look as if a conversion is needed, and bring compiler or analyzer warnings about redundant casts. Remove them without changing behaviour.

In this file, the deserialization path reads the external connection with Serializer.GetObject<ExternalDBConnectionInfo>() and then casts the result to ExternalDBConnectionInfo again. Since the generic call is typed, the cast is probably a no-op, though I want to confirm that GetObject<T> really returns T and not object before dropping it. The icon getter wraps a freshly constructed System.Drawing.Bitmap in a cast to Bitmap, which is plainly redundant. The try/catch and the null check around the icon stay as they are.

Other files in the cleanup have the same pattern: parameters already typed LibraryWorkflow are cast to LibraryWorkflow before reading or writing Parameters, and an IEnumerator is cast to IEnumerator. Because a cast to the same type compiles to nothing, I remove the casts rather than rewriting the surrounding logic. No new tests are needed. The existing round-trip serialization of ExternalConnection and the icon loading should still pass, and the build should compile cleanly.